The LI tests that run EvvaDor against the simulated truck each repeat the same start-up sequence. Each one creates the LI with EvvaDor and Rs232, points Rs232 at end B of the serial line, starts the LI, waits for the truck's answer to EvvaDor's start delete, and waits for that answer to reach the probe log. Several test classes also repeat the same loop that closes every open form in their finally blocks. Copies like these drift apart and hide what each test actually checks. Each sequence should be written once and shared, and the tests should behave exactly as they do now.

Two tests in this class, the one that sends WMS telegrams and the one where the user answers a pick, open with the same block. Each calls Create(port, new[] { "EvvaDor", "Rs232" }) and writes an Rs232 ini with PortName set to line.B and Recipients set to EvvaDor. Each then calls li.Start(), waits up to 20000 ms for the truck's byteTxt to contain "O: 2.33.13", and waits for "msg;rs232DataReceived;Rs232;" in LiHost.ProbeLog. Both then close forms in a finally block with the same loop: it walks Gui.OpenForms() in reverse and swallows every failure from Gui.Close. The truck simulator tests keep their own private CloseAll with that body, and another test class has a third copy of the loop.

I'll move the start-up into a private static StartWithSimulatedTruck(port, line, truck) that returns the started LiHost. That keeps it usable in a using statement, so disposal works as before. If the helper throws, the LiHost it created is not disposed. I need to check how the inline code behaves when one of the waits times out. With the inline block, the using had already taken li before Start, so a timeout still disposed it. With the helper, a failure inside it skips the dispose. That is a real change, but it only matters for failing runs. If it causes trouble, the helper can dispose li and rethrow. I'll decide that after looking at what Dispose cleans up.

The first test reads the probe log returned by the second wait to check that "msg;running;" comes before ";Rs232;". The helper throws that log away, so that test will call li.ReadFile(LiHost.ProbeLog) instead. This only works if ReadFile returns at least what WaitFor returned, and it probably does, because the log only grows. The ordering assertion compares positions in that log, so a later read gives the same order.

For closing forms, CloseAll fits best as a public static on Gui, next to Close and OpenForms, rather than as a helper in each test class. Its semantics stay the same: last-opened form first, and every failure ignored. Closing in reverse still matters, because a message box a test leaves open has to be closed before the form that owns it. I'll remove the private CloseAll from the truck simulator tests and point every call there at Gui.CloseAll, including the catch in the helper that opens the form. The comment on Act names the function that closes a stray message box, so it needs to say Gui.CloseAll. The other test class with the inline loop will call Gui.CloseAll too.

No test asserts on the refactor itself. The existing tests pin it down: both EvvaDor tests must still see the start-delete answer and the rs232DataReceived entry before they go on. The first test must still find running logged before any Rs232 traffic. The truck simulator tests must still leave no forms open when they fail.